On the air test settings page, saving with an empty try count crashes instead of saving, and a negative try count can be typed in even though the count is unsigned. The page should reject negative input and treat an empty count as zero, so settings always save cleanly.

The save path assigns nAirTestSt.try_number from Convert.ToUInt32(textBox1.Text). An empty box makes that call throw, so the save fails before SetParamAir runs. A negative value fails the same way. The input check further down only calls Convert.ToInt32(str) inside its try/catch, so "-5" passes as a valid integer and stays in the box. I'll make the save read an empty box as 0. In the check, I'll pass the parsed int through Convert.ToUInt32, which throws on negatives and sends them to the existing catch path. That reuses the handler the page already has rather than adding a separate sign check.

The user settings page has the same empty-box problem with NumberOfFixes and QOSAccuracyStatus, so it gets the same guard. A test should type "-5" and see textBox1 end up empty, which is probably how the catch path handles bad input. Saving should then send a try count of 0 to the device call.